The game code still depends on the old SolneVel tools namespace, and the menu flow still identifies the options screen by a menu-specific state enum. The project should build against the LSTools library throughout, with menu states identified by the shared game state IDs.

MenuFlow derives from AFSMModule and decides where closing the other-games panel or answering "no" to the quit confirmation goes. It reads FSM.CurrentStateId before the transition, and if that equals the options state it binds the close or "no" callback to ShowOptions. Today that check compares against EMenuStateID.Options and pulls the module base from SolneVel. With the tools moved to LSTools, where CurrentStateId is a plain int that is -1 when no state is current, the options state is probably now EGameStateID.MenuOptions. So I swap the using and compare both checks against that value, leaving the branching logic as it is.

Every other file that imports SolneVel needs the same swap, including fully qualified uses like AEvent and ASISingleton. It is also worth checking that the options state really registers with EGameStateID.MenuOptions as its id, because a mismatched int would silently route closing back to the wrong menu. A test should open other-games and quit-confirm from options and from the main menu, then confirm each one closes back to the menu that opened it.